The hyperlink row-deletion test does not check the tight boundaries of the deleted range. Today the link that should vanish sits strictly inside it. The test should also pin the edges, so that an off-by-one in deleting, shrinking or moving hyperlinks fails the test.

The test `DeletingRowsDeletesShrinksAndMovesHyperlinks` currently deletes four rows starting at row 2, so rows 2 to 5 go. The link meant to disappear spans rows 3 to 4, strictly inside that range. A bug that treats the first deleted row as exclusive would still pass. I want the same categories covered with tighter geometry. I'll delete three rows starting at 4, so rows 4 to 6 go. The "inside" link then spans exactly 4 to 5 and starts on the first deleted row. The "above" link spans 0 to 3 and ends on the row just before the deletion.

The other links keep their roles. A link from 2 to 5 loses its tail and becomes 2 to 3. A link from 5 to 8 starts inside the range, so it loses its head and becomes 4 to 5. A link from 1 to 9 loses three rows and becomes 1 to 6. The row-10 link moves up to 7. `Describe` lists surviving links in insertion order, so the expected string is "#0:0-3 #2:2-3 #5:4-5 #1:1-6 #10:7-7". The null checks on the removed link stay as they are. So does the check that the untouched link keeps its worksheet. Only the test changes.